The touch-driven views have three problems. If one finger lifts after a pinch and the other keeps moving, the view jumps. A new drag that starts right after a pinch does not stop the pitch spring-back, so the two fight each other. And enabling the component before its camera is set up fails. The view should follow the remaining finger smoothly, and the new drag should win.

In NavSphereTouch, when either finger of a two-finger gesture ends, the code clears oldPos0 and oldPos1 but leaves lastPos as it was before the pinch. The next single-finger Moved computes its delta from that stale point, so the view jumps. I'll set lastPos to the position of the finger still down: index 1 if touch 0 ended, otherwise 0. The pitch spring-back DOTween started at pinch end has no id. The single-touch Began probably kills tweens by the camera name, as NavMixTouch does with DOTween.Kill(tCam.name), so that kill misses this tween. Giving it SetId(mCamera.name) lets a new drag stop it instead of fighting it. OnEnable also calls SetNavWindowSize before mainCamera may exist, so it returns early when mainCamera is null.

The same lastPos fix applies to NavTouch, SphereTouch, WideAngleTouch and NavMixTouch. Tests should cover two cases. One is lifting one finger and moving the other by 1 px, where the pitch should change only by that pixel's worth. The other is a drag right after a pinch spring-back, where the pitch should end at the drag's value and not drift back.